The catalog tree form does not build. Parts of the form refer to values and handlers that nowhere exist: the identifier for the always-kept specialty activation menu, the catalog type of the collaborative design work area, the names used to match the top-level file catalog and the current-task catalog by path, and the panel type for controlled documents. The "previous" and "next" items also need handling. They should be usable only when the selected tree node has a sibling in that direction, so users cannot step past the ends of a level.

Other parts of this partial form class work with the catalog tree's root types and menus. Elsewhere a work-area root is checked with GetCatalogType() == 2, for example. Yet this file defines nothing for the menu ID of specialty activation, the collaborative work-area catalog type, the two catalog names used for path matching, or a controlled-document panel type. I am adding them to the existing constants region next to the other message and cache constants. The work-area type and controlled-document panel type are both 2, which matches the literal 2 the work-area code already compares against. I am putting the panel type in a small nested static class so callers can read it as a named category rather than as another bare number.

For the previous/next items, I need handlers that decide whether each item can be used. Both take the sender as a ToolStripMenuItem and return quietly if it is anything else. Each then looks at CatalogTreeView.SelectedNode. "Previous" is enabled only when a node is selected and its PrevNode is not null, and "next" likewise with NextNode. Because PrevNode and NextNode only look at siblings under the same parent, the items never jump into a parent or child level. At the first or last sibling, the matching item turns off. With no selection, both turn off.

The names end in _Click, but what they do is set Enabled on the item itself, so I still need to check which event they are wired to in the designer. The other files are editing the same form at the same time, so I need to build the project to confirm every reference now resolves. A test should cover four cases: no selection disables both items, the first child disables only "previous", the last child disables only "next", and a middle child enables both.